The DDPO form model classes still use the old format type names (Text, Money, and in places Number and Date) in their Format attributes. They need to use the current names so every version of the forms describes fields the same way, for example CountryCode and E10 in V002.

In the V002 nested class, CountryCode is tagged Format(FormatTypeEnum.Text, MinChars = 3, MaxChars = 3, Required = true) and E10 is tagged Format(FormatTypeEnum.Money). The same kind of rename is needed across the sibling version namespaces (V005, V006, V008, V009). Text becomes String and Money becomes Currency. In V009, Number becomes Decimal and Date becomes DateWithoutTime. So the FormatTypeEnum members are probably being renamed or replaced project-wide, and every use has to move with them. Otherwise the code won't compile, or it keeps pointing at names that are going away.

I only swap the enum member. MinChars, MaxChars and Required stay exactly as they are, so the three-character required country code and the optional currency E10 keep their constraints. I should still check that whatever reads FormatTypeEnum handles String and Currency the same way it handled Text and Money, including validation and display formatting. A test should reflect over CountryCode and E10 and check the new enum values and the unchanged constraint values.